The pipe length in the spool table for insulation rows is wrong when one size is contained in another. For a "Chilled Insulation" or "Hot Insulation" layer, the total is meant to cover only the main pipes of that same size. Today a smaller size also counts pipes on larger-size layers whose names contain it, for example "50" also matching a "150" layer. The length shown for each insulation size should include only pipes whose layer size is exactly that size.

For insulation layers, the handler takes the size token from `pipeLayer` as everything before the first space. It then sums curve lengths over `spool.MainPipeGuids` whose layer name contains "-Chilled" or "-Hot" and also contains that token. Because the check is a substring `Contains`, a token like "50" or "DN10" also matches layers for "150" or "DN100". The lengths of larger sizes get mixed into the smaller size's row. The existing comment even says this.

My fix is to compare the token exactly. I will pull the size token out of each candidate layer name and test it with equality instead of `Contains`. A pipe layer name probably starts with the size and carries its "-Chilled"/"-Hot" suffix joined by other separators. So I take the part before the first '_' and then the part before the first space, and compare that to `dim`. I will make the same change in both the chilled and hot branches and update the comment to describe exact matching. I keep the separate `if` blocks, so a name holding both insulation phrases still ends up with the hot total. I am not fixing that here.

I am choosing exact token equality over other options. Matching with a trailing space or using `StartsWith(dim)` would still fail on some layer forms, and a regex adds complexity for no clear gain. One risk is a pipe layer whose size is joined to the rest by another separator, such as '-'. Its token would then never equal `dim`, and it would silently drop out of the total. I still need to check the real layer naming. A test should confirm three things. "50 Chilled Insulation" excludes a "150" chilled pipe. "DN10" excludes "DN100". A layer of exactly the matching size is still counted.